MainWnd exposes a number of internal settings and helpers as public members: the amino-acid and codon tables, program directory, current dimension, similarity and variability options, the warnings flag and the environment description. Only the UI should drive these, so they should become private. The tests must keep working.

Several MainWnd fields are public only so tests can poke them: tableAminoAcids, codonTable, programDirectory, currentDimension, rgbPointsAsPermanent, geneticAminoAcidSimilarity, sequenceVariabilityDegree, redIfInTheSamePhysicoChemicalGroup, selectedSimilarAminoAcids and showAllWarnings. The method getEnvironment is in the same position. Once they are private, any test that assigns them directly, like the one setting wnd.geneticAminoAcidSimilarity = false before calling identityFragment2semihomologyFragment, stops compiling. I'll switch that test to set the field through reflection on typeof(MainWnd), using NonPublic | Instance binding.

The test helper class has a Set(field, value) method doing the same thing through its All flags. I'm dropping it because I'm writing the reflection inline at the call site. Other tests that read or write these members, and any code outside MainWnd, probably still need a look.

The test must still pin down what happens with the flag off. The expected values are semihomology "%-", characters "BY", begin and end of -1, and getCalculatedR returning 0. That shows the reflective write takes effect and is not silently ignored.